When a character is moved back to an earlier tile during a checkpoint restore or undo, the tile it leaves is always marked as free. If another character has just been restored onto that tile, it loses its claim and appears unoccupied. The tile should stay claimed by whoever now stands on it.

In the restore path of Checkpoint, each player is moved from an old waypoint (oldW) to a new one (newW). The code claims the new tile and then, without any check, sets oldW.globals.PlayerUsing to 0. This is fine when the old tile belonged only to the player being moved. During a restore several players move in sequence, though, so another player may already have been placed on this player's old tile. In that case the unconditional reset wipes out that player's claim. The tile then counts as empty and can be walked onto.

The fix is to clear PlayerUsing only when it still holds playerStore.player.playerNumber, so only a player's own stale claim is removed. I am leaving the button handling after it alone, including the part that drops the button back to highlighted unless it is inactive, so that behaviour stays the same. Tests should cover undo and back steps where characters move between neighbouring tiles. They should check that each restored tile's PlayerUsing matches the character standing on it.